The generated interop wrappers, such as the VectorStoreCreateRequest accessors, store each marshaled result in a throwaway local and then return it on the next line. Names like resHandle, returnString_ and resRedirectNs_ add noise and make the wrappers harder to read and review. The wrappers should return the marshaled value directly, with behavior and exception handling left exactly as they are.

In this file three wrapper bodies follow the same pattern. The constructor calls GenericMarshaler.FromNotNullInstance on a new W0.VectorStoreCreateRequest and the getters call FromString or FromObjInstance on Name and ExpiresAfter. Each result goes into a local such as resHandle, returnString_ or resRedirectNs_, and the next statement returns that local. The local is never read anywhere else, so it adds nothing. I'll return the call expression directly inside the same try block. The marshaler call still runs there, so a PyInterruptContextException or any other exception it throws still reaches the same catch clauses. The result_ locals that hold the property values stay where they are, because folding them in would make the lines long and changes nothing else. The explanatory comments about IntPtr.Zero can stay too.

The same pattern appears in the VectorStoreModifyRequest, VectorStoreResponse, DayComponent, DateComponent and WarningInfo wrappers, and probably in others, so I'll apply it across all of them for consistency. That includes get_Format, which returns an int. Nothing can be observed from outside. The existing interop tests for these getters and constructors should pass unchanged, including the zero-handle result on interrupt.